The random box opening presentation needs to show the card pack's image on screen. Right now the pack image can't be built from code, so the intro can't put the pack in front of its dim overlay on its own. Code should be able to create it from a name and the pack's data.

Today RandomBoxCardPackImage holds an Image in ImageComponent, the randomBoxData it draws from, and a private SetCardPackImage. Nothing lets code create one and attach it to a fresh object. The RandomBoxIntroPresentation now keeps a cardPackImage next to a code-built ScreenDimImage, so the intro needs the pack image made at runtime as well. I add a constructor that takes a name and the RandomBoxCardPackData. It stores the data, creates a GameObject with RectTransform and Image, caches the Image in ImageComponent, and calls SetCardPackImage.

This follows the pattern of ScreenDimImage rather than requiring a prefab. I keep the GameObject in a private field so a later SetParent can place it. The constructor leaves parenting to that call, so until then the object sits at the scene root, which is outside any canvas and probably invisible. SetCardPackImage depends on randomBoxData, so I assign the data first. Whether it copes with missing sprite data still needs a look. A test should check that the constructed object has the given name and an Image, and that this Image is exactly ImageComponent with the pack's sprite set.